The reset-graph test narrows the X axis by setting its range directly, so it never exercises the path a user actually takes, which is dragging a zoom rectangle on the chart. Reset should be proven to undo a real mouse-drag zoom and restore the full time range.

Right now the test loads the "Speed" sample, calls axisX.SetRange(36000.2, 36000.3), clicks menuResetGraph, and checks that the axis returns to 36000 through 36000.9. That only proves that reset overrides a programmatic range. A user zooms by dragging on the plot, and that route probably passes through the chart's own mouse handling and zoom state, which SetRange may skip entirely. So I want to drive the zoom with the mouse instead.

I'll take GetMarginsRect for the plot area and use TestApp.Call to invoke OnMouseDown at the centre and OnMouseUp at three-quarters across, just above the bottom edge. The "- 1" keeps the release point inside the rectangle. Pixel rounding makes exact values fragile, so I'll assert that Minimum falls between 36000.44 and 36000.46 and Maximum between 36000.66 and 36000.69. This also confirms the drag really zoomed before reset. The existing reset assertions stay as they are.